The reset-command code in the antenna handler builds its telegram in a variable called Hnull_liquit, and it writes the "70" suffix as 70.ToString(). The name says nothing about what the variable holds, and the suffix is roundabout. Readers should be able to see plainly that this is the reset command. The bytes sent must not change.

The branch builds "::", then the normalized station number, then the antenna value, then "?" and 70.ToString(). It appends the sum check computed by Communication.CalculateSumCheck from position 3 to the end, then a carriage return. It shows the command without the "\r" in TXT_SendCommand and passes it to Access_Controller_Sub. The name Hnull_liquit is unclear and misleads anyone reading the code. The existing comment already says the result is the same reset telegram the Clear button sends. I will rename the variable to str_ResetCommand, which fits the str_ prefix used nearby, and write the literal "?70". That is the same text 70.ToString() produces, with no conversion.

The other renames in this pass (sendData to recvData where the value is the controller's reply, and b_Selected to str_SelectedFile for a path string) are the same kind of cleanup. The sum check still covers the same range, because the length is taken from the same string before the sum and "\r" are appended. The comment mentioning 70.ToString() probably needs rewording now. A test should check that the exact telegram and sum check are unchanged for a sample station and antenna, and that it still matches the Clear button's output.